On EntityListView, clearing the Reorder command does not turn reorder support off. Once any Reorder value has been set, even null, the list still reports IsReorderSupported as true. The flag should follow whether a Reorder command is actually bound, so that an unbound list does not advertise reordering.

The property-changed callback for ReorderCommandProperty casts the target to EntityListView. It sets IsReorderSupported to true on every change, including a change to null, and nothing here clears it again. The setter's comment repeats that any change marks the list as reorder-capable. So a list whose command is later cleared still claims reorder support. Drops, though, only reach the command through the Drop handler that DragAndDrop attaches, so the flag should mean a command is bound. The simplest fix is to compute the flag from e.NewValue != null in the callback, not to add separate clearing logic somewhere else. It then tracks both binding and unbinding, and replacing one command with another keeps it true.

I also reword the setter comment to say that a bound command, not just any change, marks the list. A test should set Reorder to a command and check the flag is true, then set it to null and check it is false. It should also cover going from null to a command and back. Whether anything else reads IsReorderSupported and assumes it never turns false still needs a look.